Our custom quantity structs (AcousticImpedanceTwo, Cputime, Dip, Stress, Strike, Gravity and the others) stop compiling against the newer UnitsNet release. The QuantityInfo constructor no longer takes a QuantityType argument, and IQuantity now requires members that these structs do not provide. They need to build and behave as proper IQuantity implementations again, so the UnitsNet upgrade can go ahead.

Each struct builds its static QuantityInfo by passing a list of UnitInfo, then BaseUnit, Zero, BaseDimensions and finally QuantityType.Undefined. The newer UnitsNet apparently drops QuantityType from that constructor. It also seems to type IQuantity.Value as QuantityValue and to add an Equals overload that takes an IQuantity tolerance. Our structs expose Value as double, so they no longer satisfy the interface. The fix is to drop the trailing QuantityType.Undefined argument everywhere. I also add two explicit interface implementations at the top of each struct. UnitsNet.IQuantity.Value forwards to the existing Value, and UnitsNet.IQuantity.Equals(other, tolerance) delegates to a shared QuantityTolerance.Equals helper rather than repeating tolerance logic in every struct.

Implementing these explicitly keeps each struct's public double Value untouched, so callers see no change. The same two members and the constructor edit apply to every custom quantity, including ones not covered here, so I need to sweep the whole folder. Tests should check that Equals with a tolerance of another unit converts correctly. They should also cover the edge cases: mismatched quantity types, and Dip's radian-stored values near their limits.